When a cue's text also appears in an earlier cue, the player highlights the earlier occurrence in the subtitle box, not the cue actually playing. The highlight should always land on the playing cue's own line. Subtitle files saved in Shift-JIS should also load with their Japanese text intact, since such files are common.

Today timer1_Tick finds the cue to select with cString.Instr over txtSubTitle.Text, searching for the text of psSubTitle[iChapterIdex]. The look-ahead scroll for cue m does the same. Instr returns the first match, so a cue whose text also occurs earlier in the box gets selected at the wrong place. Each cue is one line of the box, joined with CRLF, so I can compute the 1-based start of cue n from the lengths of the lines before it. That is the same 1-based value Instr gives, so the existing p <= 0 check and the code that uses p can stay as they are. Searching from the last match would still fail when a cue repeats later in the file, which is why I compute the position from the line instead.

A test should load a file where "Third cue" also appears in an earlier cue. At 00:04 it should check that SelectionStart equals the last index of that text. A second test writes a Shift-JIS movie.srt and checks the box reads " 最初の字幕\r\n". Encoding.GetEncoding("shift_jis") may need a code-pages provider registered, depending on the runtime, so that still needs a look.